Test code looks up UIManager's screens and buttons by name with the same inline `Scene.Screens.First(s => s.name == ...)` expression, repeated in several places. This includes the share-button check in the job tests. Tests should be able to fetch a screen or button by name in one short, readable call. That way the lookup is written once and test bodies stay focused on what they assert.

In the base test class, `Up` and `TextOf` each search `Scene.Screens` with `First` on a matching `name`. `JobTests` repeats the same expression to grab the `ShareButton`'s `Animator`. The lookup is identical in every spot, so a misspelled name or a future change to how screens are found would have to be fixed in several places. I'll pull it into one protected static helper on `GameTest` that returns the `GameObject` for a name. `Up` and `TextOf` will call it, and the test can use it directly.

I'm choosing a helper that returns the object itself, not more narrow wrappers like `Up`, because callers need different things from it: active state, a child `Text`, an `Animator`. Behaviour stays the same. `First` still throws when no name matches, and `Screens` covers buttons as well as screens, so the doc comment should say so. The existing tests passing unchanged is the check.